After the giant piranha eats a guppy, its on-screen gap to the player should settle to the distance the game tracks, but it does not reliably. A kanji glyph can also hit the giant more than once, so its strike effects repeat. Both should behave correctly and be covered by tests.

In the giant's FixedUpdate, the check `lastDistance != distanceWithPlayer` picks between two paths. One takes a Lerp step toward the target. The other snaps to the player's x minus the distance. After the Lerp step, though, `lastDistance` is set to `transform.position.x`. That is a world position, not a distance, so it will almost never equal `distanceWithPlayer`. The giant keeps easing and probably never takes the snap path. The fix is to record `distanceWithPlayer` itself. Then a change in distance gives one Lerp step and later frames snap. The test already checks that `Distance()` drops by 0.75 after `EatGuppy`. I will add a short wait and assert that `Distance()` equals `Player.position.x - Giant.transform.position.x` to two decimals.

For the kanji, OnTriggerEnter2D calls `KanjiStrike` and then starts PlaySounds, which delays destruction. While that runs, the glyph still lerps toward the giant. The giant has stepped back, so the glyph can reach it again and strike a second time. I would rather disable the glyph's Collider2D right after the strike than add a flag, because a disabled collider stops any further trigger at the source. The Lerp in Update should also use `Time.deltaTime`. The kanji test will assert exactly one "pouf" sound after the strike. That pouf probably comes from the strike path, which I still need to confirm.